The netplay window no longer matches the session and configuration code it relies on. The settings now live inside the ASE namespace rather than in a separate Config namespace. The session's names for a guest that has not yet joined a game, and for the local-network and MIDI host kinds, have also been renamed. The window should build again against these names and behave exactly as before. Closing it should still stop a guest that is only looking for games. Invitations and step restoring should still work. The invite card should still be hidden for local-network hosting.

Right now the window pulls its settings in with a plain `using Config;` and refers to `NetSession.GuestStates.Idle`, `NetSession.HostKinds.TogetherLan` and `NetSession.HostKinds.Midi`. The settings have become a static class inside the ASE namespace. The session's enums now call the pre-join guest state `Searching` and the host kinds `TogetherLocal` and `MidiCable`. So the old references most likely no longer resolve, and the window needs to follow the new names. The sibling partial file of the window is being moved to `using static ASE.Config;` and `GuestWays.LocalNetwork` in the same way, so both halves should agree.

The guest-state checks carry real behaviour, so I read each one with care. On close, a guest in the pre-join state is stopped so that a discovery listener or signaling connection doesn't keep a port for a window nobody is watching. When an invitation link arrives, a guest in any other state is told to leave its game first. When the window restores a step, a guest past that state goes to `Steps.GuestLobby` and gets `null` otherwise. `Go` stops the session and clears `_games` when the user backs out of `GuestSetup` to `Role` or `GuestWay` while still in that state. In every place, `Searching` means what `Idle` meant here: a guest that has not joined anything yet. I swap the name and keep each `==` and `!=` as it is. Flipping one by accident would stop a guest mid-game on close, or let an invitation pull someone out of a running game.

I could add aliases in NetSession so the old names keep compiling. But that leaves two names for one state, and `Idle` reads as "doing nothing" when the guest is in fact listening. Following the rename keeps the UI honest about what the session is doing.

The card-to-kind mapping in the click handler has to map `CardTogetherLan` to `TogetherLocal` and `CardMidi` to `MidiCable`. `CardTogetherInternet` and `CardNullModem` keep their kinds. The invite card's visibility still hides it for local hosting. That rule has to use the new local kind too, or local hosts would suddenly be offered an invitation code. The card control names stay as they are, since they come from the XAML. I still need to look for other uses of the old names elsewhere in the window, for example in `KindName` or the setup hints.

A useful test covers the lifecycle rule: a guest that is only searching is stopped when the window closes, and a guest in a lobby is left alone. A second test covers step restoring: each guest state maps to the lobby or to no step. A third covers mapping, checking that each host card yields the intended kind and that the invite card is hidden only for `TogetherLocal`.